When MeasureCurrent_TEST is called without evaluateResult and the measurement fails, it still returns a current value. Callers cannot tell this value from a good reading. A failed measurement should be reported as a failure with its error message, so that bad readings are never used.

Right now MeasureCurrent_TEST logs the footer with the result. If evaluateResult is set, it returns the status code. Otherwise it returns the measurement no matter what result holds. The method already builds an errorMessage and compares result against Testapplication_NSFT.GlobalErrorCodes.NoError. In the non-evaluate path that information is lost, and the caller gets a number that may be meaningless. The return type is double, and the value is a current in uA. No sentinel value could be trusted to mean "failed," so I will throw an Exception carrying errorMessage whenever result is not NoError and evaluateResult is false.

The evaluateResult path stays unchanged. Logging still runs before the throw, so the footer is still written. I also need to update the doc comment to say that a failure throws. Callers that use the measurement value probably need a look, to check whether they catch this exception or let it propagate as a test failure. A test should pin down three things. With evaluateResult false, a failing measurement throws with the error message. A passing one returns the value. With evaluateResult true, the status is still returned and nothing is thrown.